In Select Event, archiving an event removes it from the list. But if you pick another season and then pick the same season again, the archived event shows up again. An archived event should stay off its season's list. An event whose slot is above the season's count should also not change its stored slot or take over another slot.

Archiving in the delete handler calls mEvent.DeleteEvent and removes the item from mEvents. It does not touch mSeasonEvents, the per-season cache of Options that the listing code probably reads when a season is selected. So the stale Options comes back on reselection. I could reload the cache from the database, but removing that one Options from mSeasonEvents[options.mSeasonName] is smaller and keeps the cache in step. I still need to check that the key for "No Season" events exists in the dictionary, because indexing a missing key would throw.

While listing, a slot above count is clamped to count, and the clamp writes into the cached Options. Archiving later reads options.mSeasonEvent to place the empty placeholder, so it would use the clamped number. The clamp also marks slot count as used, which hides a real gap. Instead I mark used only when mSeasonEvent is at most count, and leave the Options alone. A test should archive an event under "No Season", clear the selection, pick "No Season" again, and expect no items.